The file-system client in ComponentPro.IO offers async entry points for some operations but not for everything its internal async dispatcher can already run. Callers cannot start a multi-item or tree delete, an empty-directory delete, a file search, or a total-size calculation in the background. They have to block or wrap the synchronous calls themselves. These four operations need task-returning async methods with the same optional completion callback and user state as the existing async methods. Each should return the operation's result (transfer statistics, found items, or total length) and reject bad arguments before any work starts.

The class already routes background work through a shared dispatcher, c_A.c_HA. It passes an operation id from AsyncOperationId plus the operation's arguments, and it optionally takes a typed completion handler and a user state. Ids such as MultiFileOperationAsync, DeleteDirectoryAsync, SearchFileAsync and CalculateTotalSizeAsync probably already have cases in that dispatcher, but no public method starts them. So the gap is missing entry points, not missing machinery. Before writing the region I still need to confirm that each dispatcher case reads its arguments in the order I pass them.

I'll follow the pattern the other async wrappers seem to use rather than building separate Task.Run wrappers. That keeps cancellation, progress and event raising in one place. Each wrapper validates synchronously first, so a bad argument throws straight to the caller instead of surfacing later as a faulted task. DeleteAsync reuses ValidateDeleteArguments with the base path, the item list and the options. DeleteDirectoryAsync uses ValidatePath, because an empty path makes no sense for removing a directory. Search and size calculation use ValidatePathCanBeEmpty, since an empty path probably means the current directory. The generic overload of c_HA gives Task<FileSystemTransferStatistics>, Task<FileInfoCollection> and Task<long>. The plain overload gives an untyped Task for the directory delete, which has no result. Callback and userState default to null, so task-only callers can leave them out. The fileFound delegate is passed through unchanged. Its contract of continuing until it returns Stop belongs to the synchronous search.

Delete goes through MultiFileOperationAsync instead of an id of its own. I need to check that the dispatcher tells delete apart from other multi-file operations, probably by argument count or shape. Tests should check several things: each method returns the same result as its synchronous counterpart; invalid paths throw before any task starts; a completion callback fires with the user state; and a search stops when fileFound returns Stop.